The built-in web server only works when the program runs on Windows. Everywhere it builds or takes apart file paths it assumes a backslash separator. On a Unix-like runtime this goes wrong in several places. Requested pages are not found. The custom 404.html and 401.html pages in the data directory are ignored. The fallback images under img are not found. Server-side includes relative to the calling page resolve against the wrong folder. I want the server to serve the same files on every platform the runtime supports, with no change in behaviour on Windows.

The request handler turns a URL into a file path. It swaps every "/" for "\", then joins the result to config.DataDir with a literal backslash. The 404 and 401 handlers check for config.DataDir & "\404.html" and "\401.html". The image fallback looks for the last "\" in the filename and builds startpath & "img\" & name. The include code cuts callerfilename at its last "\". On a system whose separator is "/", a backslash is just an ordinary character in a file name. Those files never exist. That is the whole cause.

I treat two cases differently. Where I only append a fixed suffix, such as "/404.html", "/401.html" or "img/", a forward slash is enough, because Windows also accepts "/" as a separator when opening files. Where the code takes a path apart or rebuilds it from a URL, a literal is not enough. Windows hands back paths with "\", so searching for "/" would break there. For those spots I use IO.Path.DirectorySeparatorChar: the URL conversion, the join onto DataDir, and both LastIndexOf calls. The related changes in configdir, the log-file picker and the config loading follow the same split. Using Path.Combine everywhere would also work, but it would rewrite more logic than needed. It also behaves differently when the second part is rooted, which matters for the URL-derived name. I also drop the parentheses on cam_property.outputsize and framerates. They are read as plain values here, and the empty call syntax is unnecessary.

There are edge cases. On Windows the URL conversion still produces backslashes, so behaviour there is unchanged. On Unix the replace becomes a no-op. A path may now mix separators, for example a DataDir ending in "\" followed by "/404.html". Windows tolerates that. The include resolution depends on callerfilename using DirectorySeparatorChar. That probably holds because it comes from the request path built here, but the sources of that name still need a look. The branch that prepends config.DataDir directly to filename stays as it is. Whether the absolute include name carries a leading separator also needs checking.

Tests should cover both platforms. A request for a nested page should resolve under DataDir. A present 404.html or 401.html should be served instead of the built-in text. A missing image should fall back to startpath img. An include without a directory should resolve next to the calling file. On Windows, the same requests should give the same files as before.